The card-design view-model code names its local variables badly, and that makes the drop and alignment logic hard to follow. The methods that create a 2D barcode panel and a generic design control both call the new element `drawingCanvas`, although neither one is a canvas. Elsewhere, the redo loop calls its entries `actUndo`. Alignment helpers use `minSize` or `minLeft` for values that are a target width or a centre line, and they call a property collection `converter`. I want these locals to say what they hold, so readers and reviewers stop misreading the code. Behaviour must not change at all.

Today the method that builds a `MITANIA.FrontEnd.Controls.TwoDBarcodePanel` stores it in a local called `drawingCanvas`. It sets size, name, position and attached properties on it, wires the mouse and key handlers, adds it to `canDrop`, and records an "Add" entry in `actionUndoList`. The method that builds a `MITANIA.FrontEnd.Controls.DesignControl` uses the same name. There the element is a read-only text-bearing control that gets a background, a context menu, drop handlers, special sizing for "MAGNETIC STRIPE" and the chip branch, a Tag, and a z-order update. Neither object is a canvas, and the real canvas in both methods is `canDrop`. So a line like `canDrop.Children.Add(drawingCanvas)` reads as if one canvas were being nested in another.

The cause is a name that was probably copied from an earlier drawing-surface helper and never adjusted. The same kind of drift shows up elsewhere. The redo loop iterates `ActionRedo` items as `actUndo`. The width-matching helper calls the first element's `ActualWidth` `minSize`, although nothing takes a minimum. The centring helper calls a centre line `minLeft`, and the right-align helper does the same for a right edge. Several helpers name the property collection from `CtrPCollection` `converter`, although nothing is converted.

I am renaming the locals to match their types and roles: `barcodePanel` for the TwoDBarcodePanel, `designControl` for the DesignControl, `actRedo` in the redo loop, `targetSize`, `centerX` and `rightEdge` in the alignment helpers, and `properties` for the collections. I considered one generic name such as `element` for both creation methods. I decided against it, because the two methods branch on concrete members (`Text`, `IsReadOnly`, `TextWrapping` on DesignControl), and a type-specific name makes that obvious. I am also keeping the edit to names only and leaving statement order, handler wiring and the existing comments alone. That way reviewers can confirm the change by reading, without reasoning about behaviour.

The main thing to watch is that only C# identifiers change and no string values do. The element's `Name` is still built as "dc_" plus `CardDesignViewModel.GetMaxID`, and the comments note that GetMaxID depends on that "_<number>" suffix. Undo and redo entries match elements by that Name string through `CardControl`, so it has to stay exactly as it is. I also need to check that neither `barcodePanel` nor `designControl` already exists as a field, property or other local in the enclosing class. A collision would either fail to compile or, worse, silently shadow a member inside these methods. The same check applies to `properties`, `targetSize`, `centerX` and `rightEdge` in the alignment code. The lambdas that close over the renamed locals, such as the `ForEach` calls that set `Width` or `Canvas.SetLeft`, need their references updated consistently.

Nothing outside these methods refers to the locals, so callers need no change. A full build is the first gate. I also want to search for any leftover `drawingCanvas`, `actUndo` inside the redo loop, `minSize` and `converter` in the touched methods, so no half-renamed reference is left behind.

For tests, the point is that nothing observable moves. Dropping a 2D barcode should still produce a TwoDBarcodePanel whose Name starts with "dc_", with an "Add" undo entry whose `CardControl` equals that name. Dropping a chip should still give a 50 by 45 control with matching min and max sizes. Matching widths should still copy the first element's `ActualWidth` to the others and to their "Width" property entry. Centring should still place each element at the centre line minus half its own width. Redo should still replay every entry that shares the lowest `ActionUndoId`.